In the OM back office, the part movement screen only has a test for a part output that is tied to an asset. Nothing checks that an output recorded against a work order actually reaches the back office with that work order attached. If the work order reference were dropped when the movement is sent, nobody would notice until the stock history stopped matching the work done. I want coverage showing that choosing a work order on a new output, then sending it, stores a movement that references that work order.

The one existing test signs in as amartin to the OM back office (the device is com.dimomaint.om, scanned with "om"). It fills the login dialog with amartin, Maint-2024 and ACME, confirms, taps homePartMovements and picks entry 1 in the dialog to start a new output. Then it picks a part and a store, sets the quantity and sends. The final check is that the home screen reports requested and moved quantities. That check is about the asset path and says nothing about a work order.

I want a second test that picks a work order through movementWorkOrder and searchItems, expects the field to read WO1, then adds a part, a store and a quantity and sends. Seeing the home screen again only proves the send went through. The real check has to be on what the back office received: exactly one item in Movements, and that item contains "RefWorkOrder":"WO1". Using Single also pins down that one send does not produce duplicate movements.

Both tests start with the same six steps: the three login fields, the confirm button, the tap and the dialog pick. Rather than copy them, I'll move them into a private static helper that returns the signed-in device at a new output. The existing test then calls it inside its using. I'll also need System.Linq for Single. I'm not changing any app behaviour here. If the new test fails, the next place to look is how the movement payload is built. Probably the work order reference is never set when the movement is sent, but I haven't confirmed that.